When the daily quests are reset, the game has no memory of the reset, so a follow-up flow that tells the player about it cannot know whether it is still owed or has already been shown. We need the quest manager to record resets and let UI code ask whether the reset flow should show. Once the player sees it, the UI marks it as seen, and this must survive app restarts.

Right now ResetDailyQuestsComplete only forwards to _handler.ResetDailyQuestsComplete and keeps no state of its own. Nothing records when a reset happened, and nothing records when the player last saw a reset flow. Whatever screen wants to react to a reset has nothing to check. I'll keep two timestamps in PlayerPrefs, one written on reset and one written when the flow is seen, both from PSUtil.GetCurrentTimestamp. The flow is owed when the reset time is strictly greater than the seen time. Comparing two times instead of keeping a single boolean means repeated resets work without extra bookkeeping, and so does marking the flow seen before any reset. If a key is missing or unparsable, long.TryParse leaves the value at 0. So with no reset recorded the answer is false, and with a reset but no seen time it is true. The check is static so UI can call it without holding the manager. Because both times come from the same clock, a debug TimeOffSet probably shifts them consistently. Moving the offset backwards could still hide a flow.

Separately, the handler's OnAppPausedUnityThread and OnAppResumedUnityThread now take an argument, so the pause and resume callers pass null. The handler's behaviour with null still needs a look. Tests should check four things: the flow is false on fresh prefs, true after a reset, and false after marking it seen, then true again after a later reset.